The flag set for 2D view objects has several names for the same behavior, and "Fixed" is one of them. The plan composition sheet border uses it. The border should keep its meaning: visible and otherwise inert. Its flags should say that plainly, using the name every other caller uses for "no extra behavior".

Today the sheet border's viewBehaviorFlags is Visible combined with Fixed. Fixed probably adds nothing beyond "not movable, not modifiable", which is what None already says. The same cleanup runs through other callers: power zones, mesh objects and section meshes move from Fixed to None. Reshape-handle usages move to Movable or Modifiable. The Selectable property also learns to treat IsSelectable and CanBeSelected as the same thing. So the right fix here is to spell the border's flags as Visible together with None. Giving it some other behavior would quietly make the border interactive, so that is not an option.

Before relying on this, I still need to check the enum to confirm that Fixed carries no bit of its own. If it does, some hit-testing or drag code may read it, and dropping it would change behavior. The border corners, such as (840,594) for a 420 x 297 sheet at scale 2, stay as they are. A test should pin down that the border object is visible, cannot be moved or modified, and still has the expected corner points.